A pharmacy admin whose role lacks Edit Users, but who can set up facilities, cannot open the Facilities administration screen properly. The Users management inside it insists on the Edit Users right and raises a "not authorized (EditUsers)" alert. Facilities should open for such a user, with its Users tab present but greyed out, so facility setup does not depend on user-editing rights.

Today the ManageUsers constructor calls CheckAllowed(SecurityRight.EditUsers). Facilities (ALCAdmin) hosts this screen, so a user without Edit Users meets the alert as soon as the screen is built. The check is on the wrong right. ManageUsers belongs to facility administration, and the host already disables the control for users without Edit Users. I am changing the guard to SecurityRight.SetupFacilities. I am not removing the check or catching the exception in ALCAdmin. Keeping a guard still stops ManageUsers from being built for someone who cannot administer facilities, and the Edit Users restriction stays visible as the greyed tab.

The test to extend is AdvancedConfigurationSavesTheInterfacesSettings. Its runner works as a role that lacks Edit Users. After the existing steps that collect the roles, the file monitor folder, the delay config, the opened dialog and the code text, it should call form.ShowALCAdmin(). It then finds the single ALCAdmin among the form's controls and reads the Enabled property of its alcUserAdmin1 field. The expected string gains ";Users False". That result pins down two things: the screen opens without the alert, and the Users part is disabled.